Orders sent to the loyalty-transactions endpoint are only queued for a later retry when the failure shows up as an AggregateException carrying "Connection error". Plain network failures and timeouts, from either the GET or the POST path, are not recognised as connection problems, so those orders are lost instead of retried. Replaying the queue has its own problems: a resent order is not awaited, so its outcome is never observed, and two replays can run over the queue at once. Any connection failure or timeout should queue the order, and each replay should run alone and finish every resend.

Today SendOrder catches only AggregateException. It queues the order only when the inner exception's message contains "Connection error", and it returns false for other failures. GetRequest writes that "Connection error" status into its error body, but only from its own AggregateException catch. A raw HttpRequestException, or a TaskCanceledException from an HttpClient timeout, does not match that handler. What the POST path does on such a failure depends on its general catch, which I still need to check. Either way the "Connection error" marker that SendOrder looks for is never produced there. So a dropped connection or a timeout on the order POST never queues the order.

The fix is to make both request helpers turn network-level failures into the same "Connection error" status. In GetRequest I widen the existing catch with an exception filter covering AggregateException, HttpRequestException and TaskCanceledException, so the body it writes stays the same. In PostRequest I add a dedicated catch for HttpRequestException and TaskCanceledException ahead of the general one. It serialises a ResponseDTO with Status "Connection error", the status code and GetErrorMessage(ex), and logs it. Using filters keeps every other exception on its current path and avoids writing a second handler body in GetRequest.

On the SendOrder side, the failure no longer has to arrive wrapped. How the helper's error body becomes an exception is probably handled elsewhere, and I want to confirm the message carries the status text. I catch any exception that is either an AggregateException or whose own message contains "Connection error", then test the inner message, or the exception's own when there is no inner one. An AggregateException without that text still just returns false, as before. Any other exception without the text still propagates. I also update the comment so it names both helpers and timeouts.

The queue replay has two separate faults. In the "SendOrder" case the entry is removed and SendOrder is called without waiting, so the loop moves on while the send is still in flight. Its result and any re-queue happen at some later point, and nothing observes a failure. I make that call wait. The entry is still removed first, so if the resend fails again, SendOrder adds a fresh entry and the loop does not meet the old one twice. Waiting blocks the calling thread. Whoever calls SendRequestsFromQueue, probably a timer, still needs a look to be sure there is no synchronisation context that could deadlock.

The second fault is overlap. If the drain is triggered again before a slow pass finishes, two passes can read and remove the same entries and send an order twice. A simple lock would make the second caller wait and then drain again. I would rather have it return at once. An Interlocked.CompareExchange on a static int flag does that, and resetting the flag in a finally block means an exception inside the try cannot leave the queue stuck. The early return when the queue is empty sits inside the try, so the flag is reset on that path as well.

Tests should pin down several things. An HttpRequestException and a TaskCanceledException on the POST both produce an order in BadRequestQueue, with the (orderInfo, orderNumber) tuple in the same element order. A non-connection failure returns false and queues nothing. A replay that fails again leaves exactly one entry for the order. Two drains started at the same moment send each queued order only once, and a drain that throws still lets the next one run.